The gradient helper names its per-channel values step_redPercent, step_greenPercent and step_bluePercent. They are neither steps nor percentages but rows per unit of colour change, which the comment above already says. The names should match that meaning so the loop reads correctly.

The gradient code divides height by the difference between bottom and top for each channel. The result is how many rows pass per unit of colour change, and the comment above it says exactly that. In the loop, each row's channel is top plus i divided by that value, truncated to int. The names step_redPercent and friends suggest a percentage or a per-row increment, which is the reciprocal of what is stored. A reader could think i/step is wrong and "fix" it to a multiplication. Renaming to rowsPerRed, rowsPerGreen and rowsPerBlue makes the division read naturally.

I am keeping the arithmetic exactly as it is, including the infinity case when a channel is equal at top and bottom. There, i divided by infinity gives zero and the channel stays constant. The variables are locals, so only their uses in the loop need updating. Behaviour does not change, so any existing output comparison of the generated bitmap should still pass unchanged.